On Mono, adding a participant row to the assign-participants grid raises CellValueChanged while the row is still only partly filled. Handlers then see incomplete rows, which can break or misbehave. Every row should arrive in the grid already fully populated.

RedrawOne currently calls ucatp.DataGridView1.Rows.Add with the whole list of values: the index plus one, the dial number from BytesToStringNumber, the name, the checkbox and LED images, and the test button text. On Mono, that overload writes the values one by one into a row that already belongs to the grid. CellValueChanged therefore fires for each cell while the later cells are still empty. Any handler that reads sibling cells, such as the dial number or name, can see a half-built row.

I will build a standalone DataGridViewRow instead. I call CreateCells with the grid as template and the same value list, then add the finished row with Rows.Add(row). The cells are filled before the row joins the grid, so no change events fire on partial data. The column order and values stay identical, and the participant count update is untouched. A comment will explain why, so nobody reverts it to the shorter call. A test should open or add participants and check the grid cells, for example that Column_DialNumber holds the expected value, without any handler failing.